The recipient-selection test in SuperCenter.Tests clicks `buttonXSelect`, which opens the member context menu. The menu is never closed when the test finishes, so it stays open and can affect later tests or the test run. The test should close it when done.

In the recipient test, clicking `buttonXSelect` probably shows the `contextMenuStripMember` dropdown. The test then reads its items, checks the five expected names, clicks "王工", "张工" and then "王工" again, and asserts that only "张工" remains in `textBoxXSendTo` with the matching Tag. Today the test gets the strip only to read `.Items`, so it has no handle to the menu itself. A menu left open may keep a top-level window or message filter alive after the form is disposed, which can make later UI tests flaky.

I'll store the `ContextMenuStrip` in a local, take `Items` from it, and call `menu.Close()` after the last assertion. That keeps all the current assertions as they are. I won't put the close in a finally block. If an assertion fails, the test fails anyway and the `using` block around the form still disposes it. The close only matters for the passing path, where later tests would otherwise start with the menu still open.